The data grid lets a user pick a current cell and move it, but there is no way to edit a cell's value in place. With editing turned on for the grid and for a column, a user should be able to put the current cell into edit and then either commit or cancel. Committing writes the editor's value to the record in the property's own type, using the column's culture. Cancelling leaves the record as it was. Moving to another cell commits any edit in progress. When undo/redo is on, each committed change should be recorded so it can be undone.

Right now the current cell manager only tracks a position. The `RowColumnIndex` setter stores the value and pushes it to `DataGrid.CurrentCell` and `DataGrid.CurrentRow`. `DataColumn` resolves the visible column at that index through `DataGrid.RowGenerator`. Nothing here knows about an edit state, and the renderers have no way to swap an editor into a cell. So I am giving the renderer contract four members: `IsEditable`, `BeginEdit`, `GetControlValue` and `EndEdit`. The manager then becomes the one place that decides when an edit starts and how it ends. Entry points such as a double tap on a cell probably go through it too.

Beginning an edit needs several guards. There must be a current data column that is not already editing. The grid's `AllowEditing` and the column's `AllowEditing` must both be true. The row must be a `RowType.DefaultRow`, so captions, summaries and headers never edit. The renderer must report itself editable. If all of that holds, I remember the cell's value at that moment and let the renderer do the view swap. Capturing the start value matters more than it looks.

The reason is that an editor may already be bound to the record, either through the column's value binding or through the mapping name. By the time the edit ends, the record may already hold the new value. So at end I read the record's value again and compare it with the start value, instead of always writing the editor value. If I am committing and the record is unchanged, I take `GetControlValue`, convert it, and write it only if it differs. If I am cancelling and the binding has already changed the record, I write the start value back. Blindly writing the control value would either duplicate the binding's write or undo a custom binding's work. After that, the renderer takes the editor down. An undo entry is recorded only when the value really changed and `AllowUndoRedo` is on. The grid takes focus back unless the caller says focus is going somewhere else.

Conversion is the fiddly part, because an editor usually hands back text. If the value already fits the property type, it passes through unchanged. Empty text becomes null only when null is legal, meaning a reference type or a nullable value type. Nullable types convert to their underlying type. `TimeSpan` is special-cased because `Convert.ChangeType` does not handle it. Both paths use the column's culture. A format, cast or overflow failure keeps the raw value rather than throwing out of the edit. What happens downstream with such a value still needs a look.

Moving the current cell must commit the edit first. `DataColumn` is derived from `RowColumnIndex`, so `EndEdit` has to run before the field changes, and only when the new index differs. Otherwise the wrong cell would be read, or re-setting the same index would end an edit for nothing.

Tests should pin down several behaviours. Edit is refused when the grid or the column disallows it, and on non-default rows. Committing "42" to an int property stores 42. Empty text on a nullable int stores null. A `TimeSpan` parses in the column culture. Cancelling after a two-way binding has already written the value restores the original. Committing an unchanged value adds no undo entry. Changing the current cell while editing commits the edit and leaves the old cell out of edit.